Response message classes name the 8-bit section of `XnpWordSize` inconsistently (`Bits8`, `Bit8`, `Size8bit`, `Type8`, `Byte`). They should all use one name, `Word8`, and refer unambiguously to the V2 `XnpMessage`. This keeps the code readable and building while the word-size naming is unified, without changing what any message decodes.

This request-pairing response checks `Sections.Contains(XnpWordSize.Bits8)`. Whenever that section is present, whatever the status, it decodes the section into `CurrentPairedElement` through `XnpMessage.GetStringFromBytes(..., true)`. Other responses spell the same section differently, so the enum is probably being settled on a single member, `Word8`, and every use must follow. The file also imports both `ch.AlraBex.Lantaria.Xnp` and `ch.AlraBex.Lantaria.Xnp.V2`. `XnpMessage` probably resolves ambiguously between them, so I pin it to the V2 type with a using alias. Fully qualifying each call would also work, and one of the firmware-version files already does that. The alias keeps the call sites short and matches the other files.

Behaviour must stay identical. The section is still optional and parsed regardless of status, and trailing zeros are still stripped. The other response classes need the same rename and, where they reference `XnpMessage`, the alias. Any remaining uses of the old names elsewhere still need a look.

A test should pin two cases. A response carrying an 8-bit section yields the decoded `CurrentPairedElement`. A response without that section leaves it unset and does not throw during construction.